In the designer's field toolbox tree, right-clicking an entry does not select it. So when I right-click a field type and choose Copy from the context menu, it copies whatever was selected before. Right-clicking should select the entry under the cursor, so Copy places the type I clicked.

The toolbox's Copy command (Copy_Click, and also the double-click handler) calls CopySelected, which works on the tree's current selection. WPF's TreeView selects an item on a left click, not a right click. When the context menu opens, the selection is still whatever was picked earlier. The fix is a PreviewMouseRightButtonDown handler on the tree that walks from e.OriginalSource up to the enclosing TreeViewItem and sets IsSelected to true. The walk-up helper already exists in SolutionTreeControl as a private static FindTreeViewItem. I'd rather reuse it than copy it, so I'll make it internal and import the Panes namespace.

I'll use the preview (tunnelling) event so the selection changes before the context menu opens. If the click lands on empty space, the lookup returns null and I leave the selection alone. The handler still has to be wired to the tree's PreviewMouseRightButtonDown in the XAML. A UI test should check that right-clicking one entry and then using Copy copies that entry, not the earlier one.